On the admin pages, removing a university or a student happens as soon as someone follows the delete address with a plain GET request. Any link or page load can trigger it, and it has no confirmation from the page. Deleting should only happen when the admin submits the delete form from the listing page, and that form must carry its anti-forgery token. Separately, a student who signs up with the full name "admin" is given the admin's session name and can open the admin user list. Only the real admin should reach it.

Today the admin tests treat `Admin/Delete/{id}` and `Admin/DeleteUser/{id}` as GET endpoints. They fetch the address and expect the returned listing to no longer contain the row. The controller is getting `[HttpPost, ValidateAntiForgeryToken]` on both actions, so those tests have to change. After the change they should show two things. A bare GET no longer removes anything: "Closing College" stays on `Admin/RegiteredUniversities`, and the student stays on `Admin/UserDetails`. A proper post does remove the row.

For the post, I want the test to go through the real page rather than build a token by hand. The small helper `PostForm` fetches the listing page and pulls the `__RequestVerificationToken` value out of the form whose action matches. It then posts it through the existing `Post` helper. This also checks that the listing views actually render a post form with the token for the row being deleted. The regex expects `action="/{action}" method="post">` to be followed directly by the hidden token input, so the views probably need to render exactly that shape, for example a `BeginForm` that starts with `AntiForgeryToken()`. I still need to check the views. I chose a regex over adding an HTML parser because it keeps the tests free of a new dependency. The cost is that the match is tied to attribute order and spacing. If nothing matches, the token comes back empty and the post should be rejected, so the test fails rather than passing by accident.

The second concern is that `Session["uname"]` holds a student's `FullName`, and the admin check compares that to "admin". A student signing up with full name "admin" could therefore pass as admin. SignUp now refuses that name. I'm adding a check to the existing non-admin test for this. A fresh visitor tries to sign up as "admin" with a unique username, then logs in with those details and requests `Admin/UserDetails`. The test expects a redirect to `/Home/Main`, the same result an ordinary student gets.

Admin login now reads its credentials from app settings, and passwords are hashed. The `Admin()` helper logs in, so the test configuration probably has to supply matching values. I should check that before running.